The shared scroll-panel field on the activity sub-window base class is named `xd`, an unclear name that says nothing about what it holds. Readers must look up a comment to learn it is the page's scroll panel. Give it a descriptive name across all activity windows, with behaviour unchanged.

ActivitySubWindow declares a public UIPanel field `xd`, and a comment explains that it is the page's scroll panel. Every activity sub-window assigns it from GetChildControl on a scroll-view panel path. ActivityTeamArena uses "UISv_Rank/Panel", passes it to rankRewardView.Init, and adds it to subUIPanels. ActivityTD and ActivityTower follow the same pattern, while ActivityVipGift, ActivityLimitGift, ActivityLimitTuan, ActivitySearch and ActivityExchangeGift assign it and add it to subUIPanels without calling rankRewardView.Init. ActivitySearch also uses it as the anchor for the draw effect. The name hides the field's meaning, so I rename it to `scrollPanel` and drop the comment that is no longer needed.

The plan is a pure rename. Assignments, paths and subUIPanels calls stay the same. That includes ActivitySearch adding the panel to subUIPanels twice, so I only reword the comment there. Because the field is public, I still need to check the rest of the project for any other reference to `xd`, including serialized or prefab-bound uses. If one exists, Unity would lose a serialized value on rename, and FormerlySerializedAs would be needed. Testing is a compile check plus opening each activity window to confirm the panels still clip and the Search draw effect still anchors correctly.